When a pilot lands, the plane should stay in the room on the pilot's tile, not vanish. Taking off again should pick it up from that spot. Also, the "put away your weapon" warning never fires, because that check only repeats the earlier driving check.

In the plane boarding command, the check that whispers "Retira tu arma antes." tests AutoEquipado or Conduciendo. That repeats the driving check above it, so it can never be true at that point. It is meant to stop someone holding a weapon, so it should test ArmaEquipada. Separately, Estacionar is being changed so a landed plane keeps SalaId, PosX, PosY and PosZ from the pilot's tile and is placed as a floor item. A city-parked car gets the same treatment.

That means boarding has to undo the parking. When the chosen plane has a nonzero SalaId, I call Juego.QuitarVehiculo with its room, FurniId and position, then set SalaId to 0 and save with GuardarAviones. Otherwise the item would linger, or the stored row would still claim the plane is parked. This mirrors the car command. A plane never parked, with SalaId 0, skips all of this. A test should land a plane, board it again, and confirm the floor item is gone and the stored SalaId is 0. It should also confirm that holding a weapon blocks boarding.